The signer attribute class in Quatezo.Security.Cms, along with the other CMS and PKCS classes that use the same ASN.1 layer, is written against types and members with opaque names. The interface it implements, its field types, its parse, decode and encode hooks, and the helpers it calls into give no hint of their purpose. That makes the code hard to review and risky to change. These shared ASN.1 types and members should get descriptive names everywhere they are used, with the encoding and decoding behaviour of every affected class staying exactly as it is.

SignerAttribute holds an object identifier and a set of attribute values. It takes part in ASN.1 parsing and encoding by implementing an interface whose name, and whose members' names, say nothing about what they do. I only know what each member is for by reading its body. One checks that the outer tag is a SEQUENCE-style `M` tag. One hands back the child element to fill for index 0 (the OID) or index 1 (the values) and returns null for anything else. One receives the raw bytes. One runs after parsing and rejects a missing type. One writes the OID and values through the encoding context. The field types are just as unclear: a wrapper around an identifier, a set of values, and a raw element. So are the static helper that parses a complete encoding into an element and the one that checks a tag.

The fix is a consistent rename to descriptive names. The interface becomes IAsnSerializable, with Parse, GetElementToParse, Decode, ProcessElements and Encode. The helpers become AsnSerializer.Deserialize and AsnSerializer.CheckTag. The element types become AsnObjectIdentifier, SetOfAttributeValues, AsnRawElement, AsnTag and AsnEncodingContext. The public identifier type becomes PkcsObjectIdentifier. These types are shared, so the rename has to cover every class that uses them in the same step. That includes SecureMimeCapability, the AlgorithmIdentifier class Quatezo_SE, and the SignerInfo class Quatezo_CH, where the signer id and signature types also get real names. It probably reaches other classes too, and I need to look through the whole project for leftovers.

I could also rename everything in this class that still has an opaque name. I am holding back on that. Members such as Quatezo_U4C, Quatezo_J3D and Quatezo_K1C on SignerAttribute are probably called from other classes under those exact names, and SecureMimeCapability and Quatezo_SE expose Quatezo_U4C and Quatezo_K1C too. Renaming those is a separate change with its own list of callers. For now they keep their names and simply forward to Oid, Values and Copy. The `M` member of the tag type also keeps its name. Keeping the scope to the shared ASN.1 layer makes each step easy to check: only names change, not logic.

Behaviour has to stay exactly the same, so I am watching the edge cases. The constructors still throw ArgumentNullException for a null oid or null values. Each value must be one complete encoding, because it is parsed through Deserialize rather than stored as given. Oid still returns null when the identifier field is unset. An empty value set is still accepted, and only a missing type fails in ProcessElements. Copy still reads each value back as a byte array and wraps it in a new AsnRawElement, so the copy's value set holds its own elements. In the other classes, parameter values that were null stay absent, and cloning parameters still produces separate objects.

A few renames change member names on the underlying types, not just type names. The identifier wrapper's inner OID accessor becomes Oid, a raw element's bytes become Value, an OID's dotted string also becomes Value, and the copy method on raw elements becomes Clone. Every call site needs the matching new name. That includes the hash and key-algorithm lookups in Quatezo_SE that read the dotted string, and the doc comment in SecureMimeCapability that mentions the clone method.

Tests should pin down round trips. Build a SignerAttribute from an OID and several encoded values, encode it, parse it back, and check that the OID and every value's bytes match. Parsing an attribute with no OID must still fail, and an empty value set must still parse. Copy must produce value elements that are separate objects but equal in bytes. Similar round trips for a capability and an algorithm identifier with and without parameters would confirm the shared types behave the same.